The test suite has no coverage for synchronizing a local disk folder with a folder on the FTP server. That path mixes two file system types, and the content comparer has to read the remote side over a data connection. It needs a test that syncs in both directions with each side taking a turn as master. The test should confirm that new files are created, changed files are updated, deleted files are removed, and that the applied changes are reported.

I want one end-to-end test in the Quatezo.Tests namespace that runs `FileSystem.Synchronize` with a `DiskFileSystem` on one side and the FTP client on the other. Using `FileSystem.FileContentComparer` is deliberate. A size or date comparer would never open the remote file, but this one reads the remote file over a data connection, so the test also checks that nested transfers during a sync don't break the control connection. I build a small tree locally with a file at the root and one in a subfolder. I create "mirror" remotely, sync, and assert the remote listing through the existing `RemoteTree` helper, which includes sizes.

Next I change a.txt to text of the same length but different content. A size check alone can't tell the two versions apart, so only the content comparer catches the update. I also delete sub/b.txt, then subscribe to `SyncAppliedChange` and collect the change type plus the file name, taking `NewFile` or `OldFile` because a delete has no new file. I sort the results, since the order isn't something I want to depend on, and expect exactly one Delete and one Update. Downloading a.txt confirms the new bytes actually reached the server. Finally I upload a file only on the remote side and sync with the FTP client as master. The test should check that the file appears locally and that the unchanged local a.txt is left alone.